The extra textarea controls for the CSS tools (such as the gradient colour stops) are built with arguments the control capability record does not accept, so the core library does not build. They should be declarable with their default text without listing every unused numeric or option field.

ToolControlCapability is a positional record. Every parameter is required, including Min, Max, Step and Options, which only matter for numeric and select controls. CSSNativeTools.AdditionalControls has a local helper, T, that passes named arguments worker and value. The record has neither, so that call cannot compile. The JSON shape already has a "default" property, and the comment says each textarea's default matches the tool's own fallback, so Default is where that text belongs. I won't add new worker or value parameters.

I'll give the four trailing parameters a default of null. Textarea callers can then stop after Default and pass it by name. The parameters before Min still have no defaults, so the helper still passes nulls for them positionally. Existing callers that supply every argument are unaffected, and the JSON property names stay the same. A test should check that AdditionalControls("gradient") yields a textarea whose Default is "#16a36a 0\n#1d4ed8 100" and whose Min, Max, Step and Options are null.